When the top-level environment is compiled, the recursive `loop` builds a brand-new anonymous procedure object for every element it visits, only to call it once and throw it away. For a large global binding list this means needless allocations on every compile, and it ties that helper's environment to each iteration. I want the helper created once per call of `compile-toplevel-environment` and reused for every element. The generated text must stay exactly the same, including the result for an empty list.

Right now `compile-toplevel-environment` binds `loop` and calls it with two arguments. The first is a list taken from global binding 170 through the procedure at parent binding 26. The second is the starting index `0d`. Inside `g878_loop`, the procedure at binding 66, probably a null test, decides whether to stop and return "". Otherwise it formats "~A~A" from two pieces. The first piece comes from calling a freshly constructed `new Procedure("anonymous", env, g879_anonymous)` on the current element and index. The second is the recursive call with the rest of the list (binding 67) and the index incremented through binding 128.

That fresh construction is the waste. It runs once per element, and each instance closes over that iteration's loop environment. Nothing about the helper depends on the iteration except its arguments, so I can build it once.

The loop already threads its state through arguments, so the natural fix is a third parameter. The outer function creates the anonymous procedure once, closing over its own `env`, and passes it as the third argument in the initial call. `g878_loop` allocates a three-slot `LexicalEnvironment` and stores `args[2]` in `env.Bindings[2]`. It calls `env.Bindings[2].Value` in place of the inline construction and passes that same value along in the recursive call. The arity checks and their messages move from 2 to 3 to match. I considered hoisting the procedure into another binding slot of the outer environment instead. That would mean growing `env` there, which is created elsewhere with its own slot count. Passing it as an argument keeps the change local to these two functions.

The main risk is the change of parent environment. The helper used to be closed over the loop's environment, and now it is closed over the outer function's environment, one level shallower. If `g879_anonymous` reaches globals through `env.Parent.Parent...` chains, or touches loop bindings through `env.Parent`, its depths are now off by one. I still need to read its body and check that it only uses its own arguments and things reachable at the new depth. If it does walk outward, those parent chains have to be shortened by one level.

For edge cases, an empty list still returns "" before the helper is ever called, so creating it up front costs one allocation and changes nothing else. The index still starts at `0d` and still advances by 1 per element. I have to make sure the recursive call passes exactly three arguments. Otherwise the new arity check throws "Too few arguments given to function 'loop'. Expected 3 but got 2".

A test should compile the top-level environment with several bindings and compare the resulting string to the current output, byte for byte. It should also cover an empty binding list returning the bare header with an empty body. A direct check that calling `loop` with two arguments raises the "Expected 3" error would pin down the new arity.